In the casino build, the test helper's guest login hangs and then fails. On the first login of a day, that build opens the day bonus slot machine before the main menu, and the helper only waits for the main menu. Login should get through the bonus slot so casino-build tests can reach the main menu.

Right now Login waits for the guest button, taps it, and then asserts that State becomes GAMESTATE_MAIN_MENU with App.nScene at 1. That holds for the kid build. The casino build (def.bKidVersion false) routes the first daily login through GAMESTATE_SLOT_MACHINE. The wait then never sees the main menu. I want a test that bets to run as Game(kid: false), so this path has to work.

I'm branching on the game's own bKidVersion flag, not on a helper parameter, so the branch always matches the build the game thinks it is. In the casino branch I wait for the slot state and pause half a second so the reels are ready. Then I tap "sprite bar_1" with 8, which is probably a repeat count to spin or stop, and tap 500,300 to dismiss the result. After that, the existing main-menu assert covers both builds. The betting test then sets dollars and diamonds before leaving the stage and bets by tapping "sprite batting" instead of calling setBetting. A test should check that a casino-build login ends on the main menu with nScene 1. The fixed coordinates and the tap count are fragile, so it's worth confirming they still dismiss the slot screen.